Clicking just left of or below the grid origin picks tile 0 instead of a tile outside the grid, so clicks slightly off the map act on the edge tiles. The mouse-to-tile mapping should give negative tile coordinates there, so that off-grid clicks can be told apart from clicks on the grid.

GetMouseToTileCoords converts the mouse position to world space, scales it by 100 to get pixels, and then casts each component to int before dividing by TileSize. The cast truncates toward zero, and the integer division also truncates toward zero. So every pixel position from -(TileSize-1) up to TileSize-1 maps to tile 0, and the tile at the origin covers roughly twice its real width on each axis. The comment even presents this folding as intended, and it is the cause of the problem.

I'll divide in floating point first and then apply Mathf.FloorToInt. That rounds down on both axes, so -0.5 pixels gives tile -1 and each tile spans exactly TileSize pixels. Just swapping the cast for rounding would not help, because it would still give 0 near the origin. Callers that index arrays with the result probably assumed it was never negative, so they need a bounds check before use. A test should check that pixel positions just below 0, exactly 0, and exactly TileSize map to -1, 0 and 1.